Across the data-access classes, the GetAllDatatable and GetAllDatatable_Ord helpers store the result of BranotorSql.ExecuteReader in a throwaway local and then return it. I'd like that redundant step removed everywhere, so these many near-identical methods are shorter and easier to scan. Behaviour must stay exactly the same.

In this class, GetAllDatatable runs "SELECT * FROM AS_TipiDocumento_Corpo" through BranotorSql.ExecuteReader, puts the DataTable in a local dt, and returns dt. GetAllDatatable_Ord does the same after appending ColsOrder, checked by VerificaOrdinamento, to an ORDER BY clause. The local does nothing: it is never inspected or changed. I'll return the ExecuteReader call directly. I'm not merging the two methods into a shared helper. These per-table classes repeat the same pattern, and keeping each method's shape makes the edit uniform and trivial to review.

The query strings stay exactly as they are, including the trailing space and the VerificaOrdinamento call, so the SQL sent is unchanged and ordering validation still happens before concatenation. The same edit is needed in the sibling classes, including ones that name the local myTable or dbTable or use System.Data.DataTable. No new test is needed. Existing callers of both methods should still get the same tables back, and the build must stay clean.